The next-occurrence property computes the upcoming run time correctly, but its locals are misleadingly named. One is called "now" yet holds a future time, and one is called "time" yet holds a step. A stray "// Methods" comment also sits in the trigger region. Readers should be able to follow the scheduling arithmetic without misreading it. Behaviour must stay exactly as it is.

The getter starts from UnadjustedStartTime. It builds a TimeSpan from _RecurrencePeriod.Ticks multiplied by RecurrenceInterval. While that span's TotalSeconds is positive and the candidate is at or before DateTime.Now, it adds the span to the candidate. Then it returns the candidate. The trouble is naming. The nullable candidate is called "now" even though it ends up after DateTime.Now, and the span is called "time" even though the comment above it already calls it a step. I'll rename them to "next" and "step", which matches the comments, and drop the orphan "// Methods" comment before GetNotificationTrigger.

This is purely a rename, so the edge cases have to behave identically afterwards. A null start compares false, so the loop is skipped and null is returned. A step of zero or less also skips the loop and returns the unadjusted time, even if that time is in the past. Existing tests should still pass unchanged. It would be worth pinning the 07:30 case: with a stored 07:30, a current time of 09:00 and a one-day step, the result should be tomorrow at 07:30. The null and non-positive-step cases are worth pinning too. The same kind of tidy-up applies to ScheduledTask's constructor parameter and its stray comment.